Citizen Dare should boost only its own damage against heroes. Damage from other sources, such as Legacy hitting Ra, should stay unchanged. There is no test guarding this, so a broadened boost could slip in unnoticed and skew every hero-on-hero damage calculation.

The test class already sets up a ConsoleGame with Citizen Dawn and a hero team, and it has a helper, PutCitizenIntoPlay, for putting a named citizen card on the table. Citizen Dare's damage increase probably lives in its card controller, and I still need to check how it limits that increase to itself. The risk is a trigger written against any damage to a hero instead of damage from Dare as the source. I'm adding a regression test rather than changing card logic, since no code change is planned here.

The test plays Dare and records Ra's HP. It then has Legacy deal 2 melee to Ra and expects exactly 2 lost. After that, Dare deals 1 melee to Ra and the test expects a further 2 lost, which pins down the boost as +1. The test uses fixed DamageSource objects so that the source of each hit is explicit.